The download routine in UpdateUI copies saveFile into a local strTmpFile and then uses that alias for the delete-if-exists check and for opening the output stream. The extra variable adds nothing and makes the code harder to follow. It should use saveFile directly, with no change in behaviour.

Right now the download method closes any pending request. It then assigns saveFile to a local strTmpFile, deletes the file if File.Exists reports it, and later opens a FileStream on strTmpFile with FileMode.Create. The name suggests a temporary file separate from the final target, but it is only an alias of saveFile. A reader may go looking for a rename or move step that never happens, so the name misleads.

I'll drop the local and refer to saveFile in the exists check, the delete, and the FileStream constructor. The behaviour stays the same because the string is identical. The comment about deleting the temp file can stay for now. The FileStream call sits in a later scope, so I need to make sure no other reference to strTmpFile is left in the method, or it won't compile. No new test is needed. An existing download run should still create the file at saveFile and overwrite any earlier copy.